The PvE battle test does not exercise the program's real startup. It builds its own game context, hand-copying the bindings the PvE context is believed to have, loads cards itself and wires the computer players directly. A missing binding or a boot step the real game depends on can therefore break the shipped game while the test still passes. The automated plant-node battle should instead run through the app context as the first scene creates it and the game context that GameRoot starts. Both heroes should still be played by the computer until one hero dies.

Today the test defines a private BattleContext. It binds a logger, scheduler, resource and string loaders, the JSON node, deck and hero data services and the card database loaded from "DataAssets/Cards/cards". It then calls GameBinder.AddConfiguredBindings with a fixed RNG seed and PvEGameServiceBinder.AddBindings, and adds a few game-side singletons and commands. The test initializes the "AutoPlay_Node_Plants" node through GameInitializerService, assigns local and opponent ids on GameModel, binds a computer behaviour per hero faction with PlayerBehaviorBinder, dispatches StartGameSignal, and steps the engine loop until the facade's blocking effect is a LoseEffect. Each of those steps is a copy of something the game does. Any binding the real GameContext or the PvE service binder lacks goes unnoticed, and so does any boot step a game silently relies on.

I want the test to use the shipped path. I create an inactive "AppRoot" object with a ContextView, add the component types that Launcher.Program.AppRootSceneComponents lists (resolved from the AppContext assembly), activate it, and start an AppContext on it without the boot chain. For the boot work a game reads, I bind a test start signal in sequence to the existing steps: a fake identity, copying and initializing the GATS defaults, launching the sound manager, and loading all card data. I then call UserService.LoadUser as the player-data step does first. I configure the match the way the automated-game cheat does. That means MatchType set to a PvE test match, a ProgressionNode on GameConfig.AUTOMATED_GAME_PROGRESSION_NAME and AUTOPLAY_PLANT_NODE_ID, the fake local account id, CheatPlayAsAI on, and a Normal local AI strategy. Dispatching ShowGameSignal and stepping once stands in for loading the game screen. The game prefab is not shipped, so I put a GameRoot on a "PVEGame" object myself and read its GameContext.

Reusing BattleContext with more bindings would repeat the same drift problem, so I rule that out. Driving the app's full boot chain would pull in server sync, which the test cannot reach. Running the listed boot commands keeps the real code while skipping the network.

There is one deliberate deviation. The board's replay of history builds card views from prefabs that are not shipped. So after setup completes I rebind GameStateUpdatedSignal to just CachePlaysCommand followed by SchedulePlayerBehaviorUpdateCommand, which still lets a new state reach the players' behaviour. I wait for GameSetupCompleteSignal for at most 600 frames and fail with a clear message if it never fires. Only then do I call SendStartGameSignal and step up to 100000 frames.

Running the real contexts will probably surface gaps the copied bindings hid. I expect the game context to need DeckDataFinder, the PvE service binder to need DynamicDifficultyConfigMap, and the asset-bundle path provider to accept a null manifest without throwing, staying not ready. I still need to confirm each of these when it fails. The test also touches global state. It resets Context.firstContext and EngineLoop in the constructor and Dispose, and Dispose calls EngineLoop.Shutdown. The class joins an "EngineLoop" collection so it never runs in parallel with other engine-loop tests. Data now comes from the repository root found by BravoNor.csproj plus "001_BravoNor", with separate persistent and cache folders under a temp work directory that is deleted only if it exists.

The assertions pin the outcome. The blocking effect must be a LoseEffect whose player is either the local or the opponent id on the game's GameModel. The loser's health must be at or below zero, and the other hero's health must be above zero.